PDF output drops and misplaces text formatting that other renderers show correctly. When a cell's underline or strikeout comes from a text decoration, and not from the font's own style, the PDF has no line under or through the text. Rotated text also turns the wrong way: text rotated 90 degrees reads downwards in the PDF, while the other canvases turn it so it reads upwards. PDF export should match what users see elsewhere. Decorated text should get its lines, and rotation should go the same direction as in the other renderers.

Today the PDF writer's DrawString takes only a font, a pen and a brush. It decides on underline and strikeout lines only from font.Underline and font.Strikeout. The render-side canvas overrides already receive a TUITextDecoration, but they call pdf.DrawString without it, so the decoration is lost at that boundary. A cell whose underline comes through the decoration, and not through the font style, is written without the line. The fix is to carry the decoration into the PDF layer, not to copy it into the font. Building a new font per call just to set flags would be wasteful and would mix two sources of styling.

I plan to keep the existing (text, font, pen, brush, x, y) overload so current callers still compile. It will forward an empty TUITextDecoration. I will add an overload that takes decoration and brush, and a full one that takes decoration, pen and brush and holds the real body. Inside, I will compute underline as font.Underline OR decoration.Underline != TUIUnderline.None, and strikeout the same way against TUIStrikeout.None. These two flags then drive the existing line drawing. The width, thickness and line positions stay as they are. I am not trying to tell single underline from double here. Any non-None value draws the one line the code already draws. That is a limitation worth noting, but it is outside this fix. Both render overrides then pass decoration through.

Rotation is a separate mismatch. Rotate builds its matrix from rad = angle·π/180, and its doc comment says clockwise. The other canvases turn counterclockwise, so a cell rotated 90 degrees reads upwards there. Negating the angle inside Rotate makes the PDF agree. I will also update the doc comment to say counterclockwise and explain why. I prefer this to flipping the sign at each call site, because every caller then gets the convention the renderer already expects. Any existing caller that pre-compensated for the old direction probably needs a look.

Tests should check three things. First, a decoration with underline on a plain font produces a line in the content stream, and the same holds for strikeout. Second, the old overload with an underlined font still draws its line. Third, Rotate(x, y, 90) maps a point so text runs upward, with the angle going counterclockwise.